The building logic code under the Building namespace is hard to read because its local variables have meaningless names. `component` is used for a BoxCollider. `conf2`, `obj2`, `original` and `go2` are used for configs, loaded resources and instantiated shadow and effect objects. `comp2` and `comp3` are used for data and connection components. Anyone maintaining the placement, shadow and effect code has to trace each variable back to its declaration to learn what it holds. The locals should be renamed so that each name says what it holds. Behavior must stay exactly the same.

Right now this file works but reads badly. In the indicator placement and in the alliance state icon placement, the BoxCollider fetched from the building's GameObject is called `component`. The code reads its `size.y`, multiplies it by the model's Y scale, and adds one or three units to set a height. In the shadow loading path, the fallback upgrade config is `conf2`. The loaded "BuildingShadow/…_s" resource is `obj2`, and the instantiated shadow is `go2`. In the effect path, the loaded "building/" + effect resource is `original`, and its instance is also `go2`. None of these names tells a reader whether a variable holds a prefab asset or a scene instance. That distinction is the one that matters when someone reads parenting and scale code.

The cause is naming alone. There is no logic defect here. So I want a change that keeps every expression, offset and call order exactly as it is and only gives the locals names that describe their roles. The collider becomes `collider`. The fallback config becomes `conf`. The shadow resource and its instance become `shadowRes` and `shadow`. The effect resource and its instance become `effectRes` and `effect`. The "Res" suffix for the loaded asset and the bare noun for the instantiated GameObject give a pattern I can reuse across the sibling building classes.

I considered extracting a helper for the repeated "collider top times scale plus offset" placement, since the indicator, the harvest menu and the state icon all compute it. That would change structure, not just names. It belongs in a separate, deliberate refactor, so I am leaving the arithmetic inline.

Name clashes need care. Renaming `conf2` to `conf` is fine only because that `conf` lives inside the else branch of the shadow method. I need to confirm that no outer `conf` is in scope there, or C# will reject the shadowing. The effect method already declares `conf` at method level, and I am not touching that one. Naming the collider local `collider` could hide an inherited member. In a MonoBehaviour-derived class, `collider` is an obsolete property. I should check the base class of this component. If it is not a MonoBehaviour, this does not matter. If it is, a local still shadows the member legally, but it might raise a warning.

The same naming convention should reach the related building classes touched alongside this one. The scaffold loader's `original`/`obj2` becomes `scaffoldRes`/`scaffold`. The harvest state's collider local becomes `collider`, and its second data-component fetch for type 10000024 becomes `cageComp`. The state that resets `testing` on the connection component gets `connectionComp`. The slave-state enter methods get `dataComp` and `cageComp`. Each of these stays a pure rename with the same state IDs (0x6b, 0x6c) and the same calls. Redundant patterns are left as they are, such as fetching COMPID_BUILDINGDATA twice in a row.

For verification, the project must compile with no new errors from shadowing. Behavior checks should confirm that the indicator still sits one unit above the collider top, the harvest menu two units above and the alliance state icon three. The shadow child should still sit at local Y -0.05 with unit scale. The effect child should sit at the origin with unit scale. A scaffold under a scaled parent should still come out Width by 6 by Height in world units. Any existing placement tests should pass without changes.